The calendar day view and the timeline row view each carry their own copy of the code that places overlapping appointments into lanes. The day view sets them side by side in columns and the timeline stacks them in rows. The two copies are the same algorithm with the axis swapped, and they have already drifted apart in small ways. Any fix to overlap placement now has to be made twice and can easily be missed in one view. I want one shared implementation that both views use, so the two views always place overlapping appointments the same way, only along different axes.

Today both subclasses override UpdateLayers with near-identical bodies. Each gathers the AppointmentPresenter children of ELEMENT_AppointmentPresenterContainer. It counts the lanes as the largest number of other presenters that overlap any one presenter, plus one, and creates that many definitions. Then it walks the presenters in order of Begin. Each presenter first spans every lane, takes the first lane where it overlaps nothing, and has its span cut short before the next lane that holds a presenter it overlaps. Presenters it overlaps in earlier lanes are shrunk to a span of one. The day version works on columns with Grid.SetColumn and Grid.SetColumnSpan. The timeline version works on rows. The differences are incidental. The day version calls Count() twice on a lazy Where query, and its comments and variable names differ. None of that is meant to change behaviour.

The need comes from the duplication itself. Both copies already call AppointmentContainer.AreAppointmentsOverlapping, and both subclasses share ELEMENT_AppointmentPresenterContainer. So the base container class is the natural home for one implementation. I'll add an internal method there that takes a flag saying whether lanes are rows. It picks Grid.RowProperty and Grid.RowSpanProperty or Grid.ColumnProperty and Grid.ColumnSpanProperty, and sets them through SetValue. That is the same as calling the static Grid setters. I prefer one flag-driven routine over a generic helper that takes delegates for "set lane" and "set span". Picking the two dependency properties is enough to cover both axes, and it keeps the call sites down to one line each. Each UpdateLayers then shrinks to a single call, and the now unused System.Collections.Generic imports in the subclasses go away.

There is one deliberate difference from before. The shared routine clears both RowDefinitions and ColumnDefinitions. Until now the timeline cleared only rows and the day view only columns. In practice this probably means nothing, since neither view seems to define the other axis on this grid. I still need to check the templates for the presenter container to be sure nothing relies on a fixed column or row there. I also use Count directly instead of Where followed by Count() twice. That gives the same result with one fewer pass.

Edge cases to keep right: with no presenters, the lane count becomes one and a single definition is added, as before. FindIndex starts at lane index plus one and returns -1 when nothing matches. The existing "greater than zero" check therefore correctly means "found a later lane". The lazy query over Children is enumerated several times. That is fine because only attached properties change, never the collection itself.

A test should run the same set of appointments through both orientations and check that the lane indices and spans match. Useful cases are three mutually overlapping appointments giving three lanes, the first two shrunk to span one, appointments that do not overlap staying in one lane at full span, and a chain where A overlaps B, B overlaps C, but A does not overlap C, to pin down how spans are cut.